The summary of the to-do list test (TodoListTests) describes behaviour the game no longer has. It says tourist@example.com has already accepted the tour, and that his next login finds the list done and goes straight to the daily bonus. Today he has not answered the tour's prompt. After he finishes the Plaza tutorial, the next login runs the front end's queue, asks the tour's first prompt, and Yes opens the list with the shop still to do. The summary should say that.

The summary on TodoListTests describes two things about the test account that no longer hold. It says tourist@example.com "accepted the tour". It also says the list is done at the next login and the front end goes on to its daily bonus. The first part of the story still holds: the list appears at State_FTUETodoList, the item's tutorial opens over it with two lines and then the Go step, and pressing Go follows the link into the Plaza and ends the tutorial. Where the summary goes wrong is the account's state and the second login. The player has the Plaza's tutorial left and has not yet answered the tour's first prompt.

I will rewrite only the summary so it matches what the test pins down. The opening becomes "a player with the Plaza's tutorial left". The ending becomes: the server keeps the finished tutorial; at the next login the queue runs and asks the tour's first prompt; Yes opens the list with the shop left to do. I am not changing any test code here, but I still need to check that the test body really asserts the prompt, the Yes, and the remaining shop item.